The stat tests build every stat through a small shared helper that creates a ClampedFloatStat with fixed bounds and quietly appends it to the collection under test. Because of that, a reader cannot tell from a test alone which stats exist, what their limits are, or whether the collection even matters. The clamp test, for example, registers its stat for no reason. I want each test to declare its own stats and collection contents in plain view, as the physics and spawn tests are doing, so every test reads on its own and checks only what it needs.

Right now every stat test calls `add(id, value)`, which builds a ClampedFloatStat with `min = 0` and `max = 10` and then grows `stats.stats` through `Append(...).ToArray()`. Two facts are hidden that way: the bounds, and the fact that the stat lands in the shared collection. `ClampedFloatStatClampsAndTellsOnlyOfAChange` only exercises the stat and its `listener`, yet it still adds the stat to the collection. `StatCollectionFindsAStatById` depends on lookup by id, but the helper also gives both stats bounds and values that the test never uses.

I will drop the helper and write each stat in full where it is used. For the clamp test that means a bare ClampedFloatStat that is never registered. For the lookup test I only need ids, so two stats with just `id` set, assigned as the whole `stats.stats` array, with `mana` kept to check `getStatObject`. The incrementer, link, end-level and threshold tests keep the same id, 0/10 bounds and starting value they have today, and assign `stats.stats = new[] { ... }` directly. I considered keeping a leaner helper, but the point is to make setup visible, and other test files are inlining their helpers the same way. Assigning the whole array also means the tests no longer depend on what a fresh StatCollection starts with.

One edge needs care. In the end-level test, `stats` is replaced with a new StatCollection partway through, after the scene load and GameManager creation. The helper always wrote into whichever collection the field held at call time, so the order of those lines mattered without being visible. Inlining ties `health` to that new collection in plain view. I should also check whether the file still needs its LINQ import once `Append` is gone. That depends on the rest of the file, so it needs a look.

No production code changes. The assertions stay the same, so the tests should pin down the same behaviour. Clamping fires the listener only on a real change. Lookup returns the same instance and null for an unknown id. The incrementer stays within the clamp, the link scales by its ratios, and the threshold bang fires once after its cooldown. If the suite still passes with the explicit setup, the helper was not hiding anything the tests relied on.